Attribute rows on the card info screen misbehave when they are reused or when they use the alternate value layout. When a row shows its value in one of the alternate layout labels, the upgrade count-up animates the default value label instead, so the visible number never moves. A reused row can keep the previous card's value and upgrade delta. The outpost icon can stay hidden even when an icon name is given. The final upgraded value is also rounded to a whole number, so fractional stats end wrong. Every row should show and animate its own current value correctly.

The row holds two parsed numbers, `attributeValue` and `upgradeValue`, and `Setup` only writes them when parsing succeeds. `upgradeValue` is only set when the delta string contains a "+". So when a row is set up again with a blank or unparsable value, or with a delta that has no "+", it keeps the old numbers. The count-up is meant to run only when `upgradeValue` is positive, so a stale delta can start an animation that has no place on the new card. I will reset both fields to -1 at the start of `Setup`. A row with no usable delta then stays at -1 and skips the count-up, and I will update the comment about a delta without "+" to match.

The count-up coroutine always writes to `valueLabel`. But when `valueLayoutID` is not -1 and `valueLayout` has three entries, `Setup` puts the text into `valueLayout_lbl[valueLayoutID]`. The animation then runs on a label the player may not be looking at. I could look up the layout again inside the coroutine. It is simpler to have `Setup` record which label it actually filled and have the coroutine write to that label. The record defaults to `valueLabel`, so the default layout, and any layout ID with a `valueLayout` that does not have three entries, behave as before.

For the outpost icon, the branch that sets `spriteName` never activates the icon. If an earlier setup probably hid it, it stays hidden. I will make the icon active in that branch before setting the sprite name.

I will change the format of the final value set after the loop from "N0" to "#,0.##". It still groups thousands, but a fractional total such as a +0.5 delta now shows up to two decimals. The frames inside the loop stay at "N0", and the fade-in still plays at the end. The whole-number totals the old format showed should look the same. Tests should cover these cases: a row set up twice, the second time with no delta, does not count up; an alternate-layout row animates its own layout label; the outpost icon is active when a name is given; and a fractional end value shows its decimals.